When a quilt pattern has been deleted and then added again under the same name, importing inventory can tie an imported entry to the deleted pattern instead of the live one. The import should pick the live pattern of that name, so entries and filing land on it.

Right now getQuiltPatternID loads the quilt patterns table and calls quiltPatterns.Find on the whole table by name. A deleted row stays in that table with its deleted flag set, so a deleted pattern and a live one can share a name. Find then returns whichever row it hits first, which may be the deleted one. The import would then attach the inventory entry to a pattern that no longer shows up, and it could be filed under the wrong one. I want the live pattern whenever one exists. I still want the deleted one when it is the only match, because old imports may point at it.

I'll reuse Find rather than write a second lookup. First I run it on a DataView of the table, filtered to rows whose FIELD_QUILTPATTERNISDELETED, converted to Boolean, is false, then turned back into a table. If that gives nothing, I fall back to the full table. The Convert guards against the flag being stored as a non-boolean type. It probably needs a look that the column never holds nulls, because the filter may drop or fail on those. I'll add a doc comment on the precedence. A test should delete a shipped pattern, add it again under its name, import a row naming it, and check two things: that the inventory entry's pattern ID and the tree node under its category are both the re-added pattern.